The small dialogs (PAX connection, new file, about) each repeat the same block of window setup: fixed border, no icon, centred over the parent, the standard font, and theme colours. Any change to how dialogs look has to be made in every copy. The dialogs should share one definition of that look, so they stay consistent with each other and with the current theme.

Right now the SerialForm constructor sets Text, FormBorderStyle, the Maximize and Minimize boxes, ShowIcon, ShowInTaskbar, StartPosition, ClientSize, a 10-point Microsoft Sans Serif font, and BackColor and ForeColor from Globals.currentTheme. NewFileForm and AboutForm do the same thing, with only the title and size changing. A base dialog class would also work, but it would change each form's inheritance and could get in the way of the designer. A static extension method on Form, placed in the existing Extensions class, keeps each form as it is. It also matches the existing helpers there. The class will need System.Drawing and System.Windows.Forms imported.

The call takes the title, width and height, so SerialForm becomes this.setDialog("Připojení PAX", 360, 150), and NewFileForm and AboutForm change in the same way. The order matters: the call should come first in the constructor, before any controls are added, so that children inherit the font and colours as they do today. Globals.currentTheme is read at construction time, as it is now. A quick check should confirm that each dialog opens with the same title, size, font and theme colours as before.